When a multipage TIFF is imported, every page goes through a temporary TIFF file on disk before it is added. This round-trip is slow. It also means each page is re-encoded and re-decoded, and bilevel pages can lose their original encoding along the way. Pages should be handed to the import directly from memory, and bilevel pages should keep their bilevel form.

Right now the multipage branch gets one temp path from XCommon.GetTempFile. It selects each frame with SelectActiveFrame and clones the whole bitmap. After the per-type conversion switch it saves the clone as TIFF to that path, then opens a new Bitmap from the file and passes it to DoIAdd. Every page costs a disk write and a read. Opening a Bitmap from a path also keeps the file locked, and the temp file is never cleaned up here.

My plan is to build the page bitmap in memory instead. I first try XExportExtension.Image.Bilevel(OriImage, i, imgsrc), which can produce a bilevel page straight from the original image for frame i. If that returns null, I fall back to Clone with a full-size rectangle and the source PixelFormat. The rectangle clone copies only the active frame, while the plain Clone() carries all frames. That temp bitmap then goes into the using block, and the temp path variable disappears.

Bilevel is a separate helper, so I still need to check that it exists and how it treats colour or non-bilevel frames. I also need to check what the EImageType.Binary case does to tmpimg, since whatever tmpimg holds after the switch is now what gets added. A test should import a multipage bilevel TIFF and a multipage colour TIFF and confirm the page count, page order and pixel formats. It should also confirm that no temp files are created.